The sales promotion icon in the management menu shows a nonsense countdown. It is seeded with the end date's raw tick count, not the time remaining until the promotion ends, so it displays an absurdly large value. It should count down from the time actually left before the sale ends, measured against server time.

Right now `PromotionEventsButton`, when `PromotionsManager.SalesEndDate` has a value, passes `SalesEndDate.Value.Ticks` straight to `SetEventTimer`. That is an absolute tick count, not a duration, so the timer starts out enormous. The fix is to subtract the current server time, `DorvenexUtility.GetServerTime()`, from the end date's ticks, which gives the ticks still left. I use server time rather than the local clock because the promotion dates come from the server. I still need to check that `GetServerTime` returns ticks on the same scale as `DateTime.Ticks`. I also need to check what `SetEventTimer` does when the end date has already passed and the result is negative.

For the test, I boot to the base and load a SALES promotion that began a minute ago and ends an hour from now, with dates taken from `GetServerTimeUnix`. I then copy the menu's `m_pPromotionEventsButton`, activate it, and step the engine once. Finally I read `m_lTimeLeft` and assert that it lies between 59 minutes and one hour in ticks. That range leaves room for the time that passes during the step. I reset the `PromotionsManager` singleton in a finally block so other tests are not affected.